The two tests that check the server's "Contenido" listing (J6, which checks the listed size and date, and J7, which checks that double-clicking a cell shows its value) each repeat the same setup. Each test creates the local file, relies on a helper that uploads it and presses the button, and then searches the returned table for the uploaded file's row on its own. The setup is split between the test and the helper, which is easy to get wrong when adding more tests. I want the tests to read more simply, with no change to what they verify.

Right now the private helper `Contenido()` uploads `nombre + ".dat"` through `form.FileUploadSFTP`, clicks `btContenido` inside `ConDialogos`, and returns the `DataTable` bound to `dgvArchivos`. It does not create the file, though. Each caller has to call `CrearArchivo` first, and each caller then repeats the same `Single(r => (string)r["Archivo"] == nombre + ".dat")` lookup. J7 goes further and turns that row back into an index with `Rows.IndexOf`. The helper depends on a step the caller must remember, and the row lookup is written twice.

I'll make the helper complete the job. It will create the file, upload it, press the button, and return the single `DataRow` for the uploaded file. That matches what both tests actually want. Returning the row is better than keeping the table and adding a second helper. J6 only reads columns from the row, and J7 can still get the index it needs through `fila.Table.Rows.IndexOf(fila)`, so nothing is lost. `Single` stays inside the helper, so a missing or duplicated entry in the listing still fails loudly. A helper comment and a name that says it returns a row make the intent clear.

Behaviour must not change. J6 should still assert "300K" for Size and today's invariant-culture month abbreviation in Fecha. J7 should still double-click column 2 of the file's row and expect exactly one dialog message, equal to the file name. I'll check that no other test calls `Contenido()`. If one does, it needs the same update, or it would create the file twice.